When the evacuation programming panel opens, or when a zone is picked from the list, the combo boxes for the evacuation type and for the standby, pre-active, active and alert messages do not show the values stored in the configuration. They stay blank or keep the previous selection, even though the data holds valid values. This happens for both the LAN evacuation programming and the CCCom evacuation programming. An operator who opens the panel sees the wrong settings and can save them back by mistake. The combos should always show the stored type and messages for the node and zone being edited.

When the panel loads, it pushes the stored evacuation type into cmbType through SelectedValue. It does this for the LAN path (Lan.RemoteEvacPrg.Type) and the CCCom path (CCCom.ComServices.EvacPrg.Type). It then calls cmbType_SelectionChangeCommitted by hand, because that event only fires on user action. When a zone is selected, the four message combos (cmbMsgForStdby, cmbMsgForPreActive, cmbMsgForActive, cmbMsgForAlert) are filled the same way from EvacZonePrg[index].Message, under both Lan.EvacPrg and CCCom.CCOMLocalPrg.LocalEvacPrg. Each assignment passes the stored field as it is, which is probably a numeric type.

The symptom is that these combos show nothing, or stale entries, after those assignments. A bound ComboBox finds the item to select by comparing the assigned object with each item's ValueMember value using Equals. The items' values are probably strings. A boxed number never equals a string, even when its text matches, so no item is found and the selection does not follow the data. No exception is raised, which is why this goes unnoticed. The handler that runs right after on cmbType then probably works from a selection that does not match the stored type.

My fix is to convert each stored value to its string form with ToString() before assigning it to SelectedValue, in all ten places. The types then match on both sides, and the lookup finds the item. Another option is to rebuild the combo data sources with numeric values. But whatever reads SelectedValue back when saving, and cmbType_SelectionChangeCommitted itself, probably expect strings. Changing the sources would spread into code I'd rather not touch, while converting at the point of assignment keeps everything else as it is. Before settling on this, I still need to look at how the sources are built, to confirm their values are plain decimal strings. If one of these fields is an enum rather than an integer, ToString() returns the name, and that would only match if the list uses names too.

Edge cases: a stored value that has no entry in the list still selects nothing. That is correct for a value outside the list, but it should not be mistaken for this bug. Integer ToString() does not depend on the culture for plain numbers, so regional settings should not change the result. The order of calls in the load path stays the same. cmbType is set first, nudZoneNumber.Value is set next (which can rebuild the zone list through nudZoneNumber_ValueChanged), and then the handler is called by hand. With the correct type selected, the handler should now show the right fields. The Silenceble check box and txtEndMsgGroups already set their values directly, so they need no change.

Other code should be checked for the same pattern: any place in the project that assigns a numeric field straight to SelectedValue of a string-valued combo. I'm limiting this change to the evacuation paths named above.

A test should load a node whose stored type and zone messages are non-default. It should then check, for both the LAN and CCCom paths, that cmbType and each message combo select the item whose value equals the stored number. It should also switch between two zones with different messages and check that the combos follow the newly selected zone each time.